The alliance war contest can open the raid map, but it does not keep how the war stands. Nothing can ask how far an alliance has progressed, or how many war strikes a player has left. Post-battle war screens and prompts need that state.

Today WarContest only opens the raid map, and it holds nothing about the war itself. The related screens, such as PostWarBattleScreen, probably need to know an alliance's standing and a player's remaining strikes. So I want the contest to keep the war as it was last reported: a list of AllianceWarProgress entries and a map from player id to strikes left. I'm using plain collections with read-only properties rather than a new model type. Whatever parses the contest data can then clear and refill them in place.

I'm adding two lookups. GetProgressOfAlliance uses List.Find, so an unknown alliance id returns null, and callers must handle that. GetNumberOfStrikesRemainingForPlayer uses TryGetValue, so a player missing from the map reads as zero strikes, not an exception. Treating a missing player as having no strikes seems right. Tests should cover a known and an unknown alliance id, and a present and an absent player. The code that populates these collections from server data still needs a look.